When a caller cancels this operation, the document lookup in HUB_Documento still runs to completion, because it ignores the caller's token. Cancelling should stop that database query too, so abandoned requests do not keep database work going.

Right now the method creates a fresh CancellationTokenSource with no tie to the incoming `token`. The call to `HUB_Documento.FindAsync(args)` is made without any token at all. So the caller's cancellation never reaches the lookup, and the local `cts` is never cancelled by anything outside the method. I want the local source linked to the caller, so I'll build it with `CancellationTokenSource.CreateLinkedTokenSource(token)`. Then I'll pass `cts.Token` into `FindAsync`, using the overload that takes the token first and then the key values.

I'm keeping the linked source rather than passing `token` straight through. That way anything else that later uses `cts` in the method cancels either when the caller cancels or when `cts.Cancel()` is called locally. I still need to check that `args` is an object array, so the call binds to the token-taking overload and the token isn't treated as a key. I also need to check how `cts` is disposed, since a linked source holds a registration on the parent token. A test should cancel the caller's token before or during the lookup and assert that an OperationCanceledException surfaces instead of the document being returned.